The ratio calculations in ScreenTools.getTextureScale, getTextureScaleToNearest and the matching spots in ScreenUtils cast both operands to float. The second cast is redundant noise. It should be dropped so the math reads cleanly, with every result staying exactly the same.

Right now getTextureScale and getTextureScaleToNearest compute each ratio as (float)need / (float)texture. ScreenUtils does the same in the texture-fit ratio and in screenAspectRatio. In C#, once the numerator is a float, an int denominator is promoted to float anyway. So the cast on the divisor changes nothing and only clutters the expression. Removing it is safe only if the numerator cast stays, because dropping that one as well would turn the division into integer division. For example, need 3 over texture 2 would give 1 instead of 1.5. That is the one thing I have to keep intact.

The conditions don't change: the equality check returns 1f when sizes match, and Mathf.Max / Mathf.Min pick the fill or fit scale as before. A zero texture dimension behaves as before too, giving infinity or NaN as float division does now. A test should pin these values down: non-integer ratios such as 3/2 come out as 1.5, equal sizes return 1, and screenAspectRatio still rounds to two decimals.